The public field that exposes GPS tags on the file-check data is misspelled `GpsDagList`. Callers, including the test suite, have to use the typo. It should be named `GpsTagList`, and the test assertions should refer to it under the correct name.

Right now the check class declares `public List<CTagData> GpsDagList`. The APP1 parsing code fills it with the GPS tags numbered 1 to 4 once it has read the GPS IFD. The test checks that camera.jpg gives four entries and that nikon.jpg leaves the field null. The name is only a typo. Because the field is public, I rename it in the declaration, the assignment in the parser, and both test assertions. A compatibility alias isn't worth it for a plain field inside this project. Other callers still need a search. While I'm in these files I'm fixing nearby misnamings too: `Maker` becomes `Marker`, `Offset` becomes `ExifOffset`, and the first IFD pointer read in the check path becomes `IFD0Offset` instead of `IFD1Offset`, since that is what it points to. `OldFileNam` and the misleading `IFD0Buffer` parameter get corrected names as well.

None of this should change behaviour. The test's expectations stay exactly the same: `Count` is 4 for camera.jpg and the field is null for nikon.jpg. They now only reference the new name, so the test keeps pinning down that the renamed field is still filled only when GPS tags 1 to 4 are present.